Several test classes each define their own private helpers. One checks whether the test bench `Banco` has logged a message with given text. Another generates the document and asserts success. A third flattens a query result into a string. The copies have drifted: the message check matches by prefix in some classes and by substring in others. The bench itself should provide these checks once, so every test asks the same question the same way. New tests should not need to paste the helpers again. `RigheTest` should use the shared message check and drop its own copy.

In this class a private shared `Messaggio(b, strInizio)` returns true when any entry in `b.Messaggi` has a `Message` that starts with the given text. Four assertions use it: "Articolo inesistente", "Autorizzazione negata", "Codice centro 9 non corretto", and the message about exceeding the maximum discount on PENNA. `CarteTest` has an identical copy. `TestataTest` has a `Msg` variant that uses `Contains`. `CarteTest` and `DocumentiTest` also each carry their own `Genera` and `Righe`. The duplication is the problem, and the prefix-versus-substring split makes it real: a message check can behave differently depending on which class it is written in.

I want the check to live on `Banco` as an instance member, so call sites read as `b.Messaggio("...")`. I am not moving the helper into a common base class because the test classes have no shared ancestor today, and every helper already takes a `Banco` as its first argument. Putting it on the bench also gives `Genera` and `Righe` an obvious home next to `Messaggi` and `Leggi`. For matching I will probably use `Contains`. The `TestataTest` calls pass fragments such as "blocco fisso" and "supera il fido di 100", which may sit in the middle of the message. Every prefix used here is also a substring, so the looser match keeps these four assertions valid. The trade-off is that a substring check can match a message it was not meant to match, so the texts passed in should stay specific.

In this class the change is just deleting the private function and rewriting the four call sites. Nothing else in it depends on the helper. The later code that reads `b.Messaggi.Count` directly stays as it is. In the other classes the same swap applies to `Msg`, `Genera` and `Righe`. `Genera` should keep folding the joined message texts into the assertion's failure text, because that is what makes a failed generation readable.

The existing tests are the check. Every assertion that used the private helpers should pass unchanged against the shared members, including the `TestataTest` ones that rely on mid-message matches. The `DocumentiTest` and `CarteTest` expectations on `Righe` output confirm the "a|b" and ";" formatting is preserved.